Attack type is being stored as a plain integer rather than the Attack.TYPE enum, and the collision code here no longer builds against it. Restore the build while keeping cancellation and dash behaviour exactly the same for every attack type.

This file reads an attack's Type in three places. Two pass it to CheckIsDestraction, which decides whether an enemy's cancelling attack triggers SetEffect with effectList. The third is the dash check, which sets parent.HitFlag back to true unless the attack is Gun or Special. All of them assume Type is an Attack.TYPE. Once Type becomes an int, the CheckIsDestraction calls will not accept it, and the comparisons against enum members will not compile.

I will keep the enum as the vocabulary the game logic works in and convert only where the int is read. At each CheckIsDestraction call I cast Type to TYPE. In the Gun and Special test I cast the enum members to int instead. The values should be identical either way, so behaviour should not change. I could have changed CheckIsDestraction to take an int, but that would spread raw numbers into every override. The same cast is needed in the other attack and enemy classes that call CheckIsDestraction.

A test should pin down two things. Enemy Gun and Special attacks still leave HitFlag unchanged during a dash. Cancelling types still produce the effect.